Across the UI and gameplay scripts, code still wraps values in casts that do nothing. Examples are casting Instantiate results back to the prefab's own type, or casting values that already have the target type. These casts add noise and hide the real types. Remove them so the code reads cleanly and behaves the same.

In the social find-friend handler, the loop over m_arNames.Keys casts each name with "as string" and each key with "(int)". It also keeps a throwaway Button local just to attach the click listener. The user-info callback casts m_online to bool. These casts are probably leftovers from a time when the response fields were untyped. If m_arNames is a typed dictionary of int to string and m_online is a bool, they are redundant, though I still need to check those field types before I drop them. Removing the casts keeps behaviour the same. Folding GetComponent into the listener call is just tidying. The lambda still captures item, so the AccId passed to OnPressSelectFindItem does not change.

The same cleanup applies elsewhere. The generic Instantiate already returns the prefab's type, so the "(GameObject)", "as Transform" and "as RectTransform" casts go. So do the "(int)m_iTeamId" comparisons, which should compile without the cast if m_iTeamId is already an int. No test is needed beyond checking that the project compiles and that clicking a find-friend result still opens the right account.